The TelCell plug-in's tests reach the service and the host only through the guest endpoint, the in-memory host and the MD5 helper. Nothing in the test suite covers what the host actually calls on the plug-in. The processor it registers, its handlers for bill printing and bill cancellation, and its timer pass all go untested. I want the shared test host to give tests that access, plus a way to set up an order whose buyer's invoice is still NEW at the service and a way to read any invoice's state there. With these, tests can check wallet payment, silent payment, refunds, QR renewal on bills and cancellation against the real service behaviour.

The shared test helper currently starts the in-memory host and the TelCell stub service. It posts guest actions through a WebClient to the local service port and offers an Md5 helper. The plug-in keeps its processor and its handler methods non-public. That means a test cannot do what the host does: call CollectData, PaySilently or ReturnPayment on the registered processor, or raise BillChequePrintingSubscribe or OrderBillCancelledSubscribe. I don't want to widen the plug-in's visibility just for tests. So I'll reach the instance property telCellPaymentProcessor through reflection, cast it to TelCellPaymentProcessor, and give the helper a generic Handle(name, args) that invokes a non-public instance method by name. Tests can then pass exactly what the host would send, for example an order id or an (IOrder, IUser) tuple.

Several scenarios need an order in Bill state whose invoice the service already knows and holds in NEW. Examples are an expired QR being rejected and replaced, and a cancelled bill rejecting its invoice. I'll build this from the host's AddOrder, then call GenerateQrData with a phone number. After that I'll send the invoice with TelCellUploader using EnumTelCellSending.PayByClientQr, the same way the payment window sends it. Checking the outcome also needs the service's view of the invoice. For that I'll query with EnumTelCellSending.Bill and return Context?.Status as a nullable EnumTelCellState, because a refused query may come back without a context.

These additions need the System.Reflection and Orders namespaces. The new test classes should pin down three things. First, the bill footer carries the invoice QR and reuses it while it stays valid. Second, an expired invoice ends REJECTED with its iteration bumped. Third, a refund leaves the invoice CANCELLED at the service and clears the order's data.